When a run is re-armed without the in-car gun, killing a mutant throws a null reference in the kill handling, so the kill is not fully counted. The power-up kill achievement check also pairs nitrogen's burning state with the shock's cool-down. Blinking should reliably give every mesh renderer an Animation component. Kills must keep counting whatever the car carries.

In Mutant's kill path I call Game.Instance.Fcs.GetInCarUseWeapon() and read AmmoLeft straight away. Once the car is re-armed with weapons that leave no in-car gun, that call returns null and the dereference throws, and the rest of the kill bookkeeping after it is skipped. I want a null check in front of the ammo test, the same way InCarPlayerAI.Update now returns when it has no gun, and no change to how HasKill is set. Right below, the PowerupHasKill condition tests NitrogenState == Burning or ShockState == CoolDown. That pairs two power-ups oddly, so I make both halves read NitrogenState, which gives a nitrogen-burning-or-cooling-down check.

In the blink setup, the loop that adds an Animation to renderers 1 and up only runs inside the branch that creates _blinkAnimation on renderer 0. If that field is already set, the others are never checked. I move the loop out of that branch so each renderer from index 1 up is checked every time, and the existing null check on each one avoids adding duplicates. A test should re-arm a run without the in-car gun, kill a patrolling mutant, and check that nothing throws and the kill is counted.